The right-drawer code in MainForm no longer fits with the rest of the partial class. Drawer fields appear to be declared twice, and the method that refreshes the drawer's API-key count carries a name about saved stores. MainForm should build cleanly, and the drawer's API-key status should keep updating.

This part of MainForm declares _drawerWebView and a _drawerFrames list. Other drawer code, such as the video-transfer queue that locks _drawerFrames and copies it before running scripts in each frame, relies on those same members. They are probably declared again in another part of the partial class, and a second declaration there is a compile error. I'll drop the declarations here and keep a single owner. I still need to check that the surviving declarations have the same types, and that _drawerFrames is still created as a non-null list, because the frame loop locks it.

PushSavedStoresToDrawerAsync does nothing with stores. When _drawerReady is set and the drawer's CoreWebView2 exists, it calls window.EsaRightDrawer.setApiKeyStatus with CountRealApiKeys() and swallows any error. Renaming it to RefreshRightDrawerApiStatusAsync makes the name match what it does, and the body stays the same. Every caller needs the new name. A build plus a check that the drawer's key count refreshes, and that nothing is sent before the drawer is ready, covers it.